The ManualRefill component, which lets players top up smelters, cooking stations, fireplaces and fermenters from nearby storage, is hard to read. Nearly every null check, component lookup and message call is wrapped in explicit casts to Object, object, Component or Character, although the types already carry those members. The noise hides the real conditions, such as range checks, fullness rules and ownership tests. That makes review and future changes error-prone. Please strip the redundant casts so the file reads as ordinary Unity C#, without any change to in-game behaviour or to the RPC exchange between clients.

Today the class spells out every type conversion. Lifetime checks are written as `(Object)component == (Object)null`. Lookups go through `((Component)this).GetComponent<...>()`. Player messages and skill gains go through `((Character)actor).Message(...)` and `((Character)Player.m_localPlayer).RaiseSkill(...)`. Prefab names are read as `((Object)item.m_dropPrefab).name`. Plain item references are compared as `(object)item != null`. The long lines in the RPC handler are the worst case, and the fill logic has the same problem: the distance test against `m_maxInteractDistance + 1.5f`, the fire rule using `Mathf.CeilToInt` against `num`, and the smelter rule `<= num - 1f` all disappear under the parentheses.

The cleanup is only safe if each cast is a no-op on the types involved. For the Unity objects this holds. `_view`, `component`, `player`, `_collider`, `_smelter`, `_cooking`, `_fire`, `_fermenter`, the fuel `ItemDrop` and `m_from` all derive from UnityEngine.Object. Comparing them to null without the cast still binds to Unity's overloaded equality, so destroyed objects keep reading as null. The same applies to `user == Player.m_localPlayer`, where both sides are Unity objects. `GetComponent`, `GetComponentInChildren` and `transform` are inherited members reachable from `this`, `__instance`, a Player or a Humanoid, so the `(Component)` casts add nothing. `.name` on `m_dropPrefab` is the same inherited property.

Two spots need more care. The first is the `(object)` comparisons on `ItemDrop.ItemData` and on the results of `SmelterItem`, `CookingItem` and `FermenterItem`. These are reference checks today. Dropping the cast keeps that meaning only if ItemData defines no `==` operator of its own. I believe it is a plain class, but I want to confirm that before relying on it. The second is `Message` and `RaiseSkill`. Removing the `(Character)` cast changes which declaration the compiler binds to only if Player or Humanoid hides these methods with `new` rather than overriding them. They are probably virtual on Character and overridden, in which case runtime dispatch is identical. That also needs a quick look.

I am deliberately not reworking the structure alongside this. The lambdas, the `Pending` bookkeeping, the nested ternaries that pick the fuel item and `m_maxFuel`, and the odd `num`/`num2` names all stay as they are. The double negations like `!(_view == null)` could be flattened, and the locals renamed, but that mixes semantic edits into what should be a pure no-op pass and makes review harder. The RPC names, the kind bounds check (0 or 1), the 0.4 cooking skill gain and all the message keys stay as they are. Callers outside this file are unaffected, because no signatures change.

The edge cases that matter are the ones where Unity's null semantics show up. A station whose ManualRefill or ZNetView has been destroyed must still fail the early checks. A player who left between `GetAllPlayers` and the distance test must still be skipped. A fireplace without a collider must still fall back to `transform.position`. These all continue to route through UnityEngine.Object equality as long as each operand's static type remains a Unity type, which it does here.

For verification, I would rely first on a clean compile with no new ambiguity warnings. Then a behavioural check should pin down the following. Manual fill is refused when the player holds or carries a suitable item. Fullness messages appear at the same thresholds. Cooking skill rises locally only on a confirmed fill. A request against a station whose component was destroyed returns false instead of throwing.